PTZ camera control misbehaves in several ways. A login, password or user type containing characters such as &, = or spaces corrupts the command query string and the server rejects it. Pressing move or zoom before the camera's capabilities have loaded throws an error. Fire-and-forget commands never collect their responses, so after a number of clicks further commands stall. When fetching capabilities or presets times out, the retry ties up the callback thread for seconds. PTZ control should keep working with any credentials and under flaky network conditions.

Today PtzRequester keeps login, password and userType exactly as given and pastes them into every command URI: move, startzoom, zoom, moveto, setautofocus, gohome, gotopreset. Any reserved character in a password splits or truncates the query. Because every URI is built from those three fields, I escape them once in the constructor with Uri.EscapeDataString and treat null as an empty string. That avoids touching each command method, and since the stored values are already escaped, no call site may escape them a second time. Other places that build login URLs, such as configex, data and archivefragments, need the same escaping so behaviour matches across the client.

The single-step commands call BeginGetResponse with a null state, and OnGetResponse never calls EndGetResponse. The response is never closed, so connections to the server are probably never returned and later requests queue up behind them. OnGetResponse is static and has no way back to the request, so I pass the request itself as the async state. For the continuous-move loop the state is a RequestState, so I give RequestState a Request field and assign it on every pass before BeginGetResponse. OnGetResponse then picks whichever is present, ends the request and closes the response. The stop request sent after the loop gets the same treatment.

EndGetResponse can throw on network errors, so I wrap it in a try/catch that logs through SLogger. The catch matters for more than logging. The loop does GotResponse.WaitOne after each request, and if the exception escaped before GotResponse.Set, that loop could hang and the camera might never receive its stop. The set stays after the try block and runs on every path.

The caps and presets completion handlers handle an empty or timeout result with Thread.Sleep(2000) followed by a direct call to GetCaps or GetPresets. That blocks whichever thread raised the completion event for two seconds on every retry, and with a server that keeps timing out it holds that thread indefinitely. Moving the delayed retry onto ThreadPool.QueueUserWorkItem frees the callback right away and keeps the same two-second spacing. I am not adding a cap on retries here; that would be a behaviour change of its own.

Move and Zoom read PtzCapabilities straight away. Until GetCaps succeeds it is probably null, and a user clicking early gets a NullReferenceException. Returning quietly when it is null fits the case best: without capabilities we cannot choose between continuous and step commands, and the click is lost just as it would be before the camera is ready. The XmlSerializer calls pass three nulls to the five-argument constructor only to supply a default namespace. The two-argument overload with a Type and a namespace says the same thing more plainly, and I change the other serializer sites the same way.

Tests should check several things. A password with &, =, + or spaces reaches the server decoded correctly. Move and Zoom before capabilities arrive neither throw nor send anything. Many step moves in a row keep working, and each response gets closed. A failing EndGetResponse is logged while the continuous loop still advances and sends its stop URI. A timeout result from caps or presets schedules a retry without blocking the completion thread.